The host's attach modes and raster encodings have grown into many overlapping names, and callers pick different ones for what amounts to the same behaviour. The API is being narrowed, so the media-content rasterizer has to move to the remaining attach mode and to the explicit PNG encoding.

Today the rasterizer strips prefetch and navigation hints from the composition. It then attaches it with AttachMode.QueryContinue and loops over captures with RasterEncoding.Encoded. A raster is kept only when host.State.ContentFinal holds and DrewItsVideoFrames agrees between the player samples taken before and after the capture. The host API is probably shedding the older attach modes and the vague encoding names, since the other callers (scene export, scrub preview, blank video, clear viewer, split page) all move to AttachMode.PreserveClocks. Copy-as-image and scene export move to RasterEncoding.Raw. Left as it is, this file would no longer match the host.

For this file I use PreserveClocks for the attach and RasterEncoding.Png for the capture. The rasterizer wants a compressed image, and Png names that format plainly, whereas Raw is for pixel buffers. The retry loop, the hint stripping and the frame-holding check stay as they are. What I still need to look at is whether PreserveClocks on this host matches what QueryContinue did here, especially when the host starts out fresh, so that the clocks the rasterizer relies on are not left in an unexpected position. A test should check that a rasterized result really is PNG data and that the ContentFinal/frame-holding retry still throws away captures taken mid-transition.